When a sync check asks the service for a tax source it has no record of (for example the chkjzy check on a taxpayer without that grid), the client fails without telling the user why. It should show "同步失败2" followed by the return code and text the service sent.

For any ID other than "09", the code calls ConvertXMLToDataSet on resp.responseXml. That call returns null when the response has no body element, and it puts the return code and text into message. Nothing checks that result, so the following ds.Tables access throws. The user then sees whatever the outer handler makes of that exception, not the service's reason. A null ds is the exact signal that no grid came back. So I throw new Exception(message) right there, and the existing "同步失败2，原因为：" handling shows the service's own explanation. I prefer that to parsing message text for a failure code. In the "09" path a part without a body gets skipped with continue, so the other parts are still read. A response with no '|' is now treated as one document.

The test should pin this case down. For taxpayer 130100000000001 I delete jzyxxGridlb.xml from the fake EIService folder, so the stub probably answers without a body. Then I request chkjzy and expect "同步失败2，原因为：1|查询失败|无此税源信息\r\n". That message goes into the expected sequence between the wrong-password message and the broken-XML "系统异常" case. The existing assertion that config/CZTD.xml is not written still has to hold.